Several WinForms designer files give controls a runtime Name string that is misspelled and does not match the field it belongs to. One example is gateOnAmplitudeControl being named "gateOnAmplitudeConrol". Any lookup or log by name then fails or looks wrong. The Name strings should match their fields exactly.

In this designer file, the gateOnAmplitudeControl field is given the Name "gateOnAmplitudeConrol". The field itself is spelled correctly, and so are its LabelText, Location, Size and TabIndex. Only the runtime Name string is off. Anything that finds the control by name would miss it, for example Controls.Find, Controls["..."], or a saved layout keyed on Name. Debugging output would also show the typo. The likely cause is that the string was typed by hand, or edited after the field was renamed, so the two drifted apart.

The fix is to set the string to "gateOnAmplitudeControl". I am not renaming the field, because it is already correct. The same copied block appears in another form, so I fix it there too. I am also fixing sibling typos in the same pass: "dyanmicPizeoToolStripMenuItem", "rbCombinedCycleTimeCieling", "rcCenter", and a "VR Indicies" region comment. I am leaving "Pizeo" as it is, because the field name and the displayed text use that spelling. Before merging, I still need to search the code for anything that looks up a control by the old misspelled strings. A test that is worth having checks that each control's Name equals its field name.